The stub implementations in the EmployeeInquiry class are cluttered. Every placeholder method that returns a neutral value first stores it in a throwaway local and then returns that local. Examples are the null control lookups, the empty data values, the instance count of one, the null global variables, the null context values and the empty tab URLs. This makes dozens of near-identical methods harder to read and review. I want each of these methods to return its value directly, with exactly the same results and the same exception handling. The file should get easier to scan without any change in behaviour for callers.

Across the file, a large set of interface methods are placeholders. Each wraps its body in try/catch and, inside the try, declares a local and immediately returns it. The control lookups do this with `IControl ctrl=default(IControl)`, the global variable lookups with `IGlobalVariable VarName=default(IGlobalVariable)`, and the context value hooks with `object objContextValue` set to null or `default(object)`. The data value methods use `string sDataValue=""`, the instance counts use `long nInstanceCount=1`, and the tab URL methods use `string sURL = string.Empty`. Several have a blank or tab-indented line between the declaration and the return. None of these locals is read anywhere else. They exist only to be returned.

Nothing is broken. The need is readability. Dozens of methods repeat the same three-line shape, and a reader has to check each one to confirm the local is not mutated before the return. A direct return states the contract in one line, and the existing comments already describe it: null for every control ID, an empty string rather than null for data values, one for instance counts.

I want the return values to stay exactly the same. For reference types, `default(IControl)`, `default(IGlobalVariable)` and `default(object)` are all null, so `return null` is identical. For strings, `""` and `string.Empty` compare equal and are interned to the same instance, so I keep whichever literal each method already uses. The tab URL methods keep `string.Empty` and the data value methods keep `""`, which keeps the change minimal. For the counts, returning the literal 1 from a method declared to return long widens implicitly, so callers still get a long. I could write `default(T)` inline instead of null, but null is shorter and matches what the comments say.

The try/catch blocks stay. A bare return of a constant cannot throw, so the catches are now effectively unreachable. They still could not fire before, so removing them is a separate decision. It would also change the shape of every method and the logging pattern around them, so I leave them alone. The catch variable is sometimes named `ex` and sometimes `exx`. Why it differs is unclear, but it does not matter here, and I leave it as is.

No callers or other files need to change, because the signatures and return values are identical. I should check that the comments sitting above the returns still read correctly afterwards. The ones on the first control lookup, the data value, the global variable and the context value methods all describe what is returned, not the local variable, so they stay accurate.

A test, if there is one, should pin the observable contract. Control and global variable lookups return null for arbitrary IDs. Data value methods return an empty, non-null string. Instance counts return 1. Tab URL methods return an empty string. Context value getters return null for any name. With those checks in place, the cleanup can be confirmed as purely cosmetic.